On the model library page, the PortraitWait element is only a text notice. It appears when an AI portrait job has been pending for ten minutes, but the user cannot do anything about the wait from the page. Make that element a button. Clicking it should stop waiting on the pending portrait job, reusing the page's existing stop-waiting flow. The panel also has a second, parallel implementation of the same action. It should no longer be the path that runs, so that one flow owns stopping the wait.

Right now the page holds PortraitWait as a TextBlock. It gets its field declaration and its FindName lookup next to PortraitStatus and PortraitProgress. Nothing is wired to it. It is just the message that ShowPortraitState reveals after ten minutes of waiting on an AI portrait. Meanwhile the PortraitPanel partial class has its own AbandonPanelAsync. That is a second stop-waiting handler, guarded by `working` and by job state. The page's own StopPortraitWaitAsync does the same job. Two copies of one action can drift apart, and the user still has no control at the point where the wait is reported.

I'll make PortraitWait a Button, in both the field type and the FindName cast. In the constructor, next to the other Click hookups, I'll attach a lambda that calls StopPortraitWaitAsync. I'm using a lambda rather than a named handler because StopPortraitWaitAsync is probably async and doesn't take the RoutedEventArgs signature. The lambda discards the returned task, so any exception has to be caught inside StopPortraitWaitAsync itself. That still needs a look. Rather than deleting the duplicates, I'll wrap them in `#if false` with a note saying which path owns each. That covers AbandonPanelAsync, SavePortrait, RestorePortrait, ThrowIfStale and PreviewState, so the code is kept for reference but not compiled.

The XAML has to change too, turning the element into a Button with readable content. ShowPortraitState may set properties that exist only on TextBlock, such as Text. Those need to become Content, or the build breaks. Any remaining callers of AbandonPanelAsync have to go as well.

A test should check two things. First, the button stays hidden until the ten-minute threshold. Second, clicking it while a job is pending stops the wait exactly once, and does nothing if the job has already finished or the page has unloaded.